On the user-settings page, saving or updating a user reloads the user list, but the combo box then shows nothing selected. The main page's selected user comes from whatever the combo box currently holds, which may not be the user that was just saved. Refreshing the list with "Get users" wipes the in-memory list when the fetch fails. Picking a logo image fails silently. The just-saved user should stay selected and be reported to the main page, a failed refresh should keep the list, and logo errors should be shown to the user.

After a save or update, both handlers clear CbUsersList and refill it with a ComboBoxItem for each entry in Users. Then they set rootPage.SelectedUser from GetUserModel(). After the rebuild nothing is selected, so that value probably doesn't match the user the operation worked on. I already hold userModel in that scope. While adding the items I can compare each _user to userModel and set SelectedIndex to Items.Count - 1 when they match. Then I assign userModel directly to rootPage.SelectedUser. The comparison uses ==, so it only works if Users holds that same instance or if UserModel overrides equality. I still need to check that. If there's no match, nothing gets selected, but the main page still gets the right user.

In BtnGetUsers_Click, Users is overwritten with the result of GetAllUsers() before the null check. A null result leaves Users null even though the combo box still shows the old items. I'll load into a local list and assign it to Users only when it isn't null. The logo-picker catch block swallows every exception. It should pass ex.Message to rootPage.NotifyUser as an ErrorMessage, which matches how other frames report failures. A test should cover two cases: after a save, SelectedUser is the saved user and the matching combo item is selected; a null fetch leaves Users unchanged.